The nested helper classes in Form1 that carry state for cross-thread UI updates have short, unclear names such as bb, bc, bd, be, bf, bg, bm and bh. Their fields pointing back to the form and their callback methods are named the same way (jd, je, iq, ir, io, ip and so on). This makes the loading, error display, folder-tree building, browse-dialog handling and attachment listing hard to read and risky to change. The names should say what each helper does, and the app should behave exactly as it does today.

Form1 holds several small private sealed nested classes. Each one captures a few values and exposes one method, which is passed to Invoke, used as a MethodInvoker, or attached as an event handler. For example, bm holds the form, an attachment name and a destination path, and its method je adds a list view item with a file icon. bg holds the BrowseLoadDialog and the form, and its ir method runs on FormClosed: unless the dialog was cancelled, it copies the temp path and source file data, clears the tree and starts a BackgroundWorker on LoadWorker_DoWork. The others check a root node, add the root node with an image while showing the progress panel, show an exception message, show an archive entry's file name, build folder nodes from a split path, and show a message subject. None of this is wrong. The names just hide it, so anyone reading the attachment loop sees bdm.je and has to jump to the class to learn what it does.

I want names that describe each helper's job. I'll rename them to SourceRootNode, RootNodeWithImage, OpenError, ReadEntry, FolderNodePath, BrowseDialogClosed, AttachmentItem and ListedItem. Every back-reference field to Form1 becomes form, which is the same role in each class. The methods get verb names: Check, AddToTree, ShowMessage, ShowEntryName, AddNodes, LoadChosenFiles, AddToList, ShowSubject. The link from RootNodeWithImage to its SourceRootNode becomes root, so root.form.treeViewFolder reads naturally. Fields that already have clear names, such as msg, entry, ex, path, pathSeparator, subPathAgg and tempFolder, stay as they are. So does the oddly named treeView field in FolderNodePath, which is a TreeNode. Renaming it would widen the change, and that is better done on its own.

An option the code suggests is to fold these classes into lambdas at the call sites, since they are really hand-written closures. I'm not doing that here. Several of them share mutable state; for example, RootNodeWithImage writes root.Node. Turning them into lambdas would change how state is captured, and that deserves separate review. A pure rename keeps field types, the NoInlining attributes and the control flow as they are.

The call sites have to follow. In the attachment loop, the local bdm becomes item, and the invoker becomes new MethodInvoker(item.AddToList). The lazy invoker ?? pattern and the non-Invoke branch that adds to fileListView directly stay the same. The local item doesn't clash with anything in that scope. FolderNodePath.AddNodes has its own foreach item, but that is a different method. The method that opens BrowseLoadDialog creates the bg closure, so it has to construct BrowseDialogClosed, set frm and form, and subscribe LoadChosenFiles to FormClosed. The other classes are probably created in the loading and reading code elsewhere in Form1's partial files. Those uses still need a look so that every instantiation and field assignment is updated. The compiler will flag any I miss, because all of these types are private.

For edge cases, nothing here goes through reflection or serialization as far as I can tell. The types are private nested classes, so renaming should not affect anything outside Form1. That is worth a quick search for string references before I finish.

Since behaviour must not change, a test should pin down what the helpers produce, not their names. Opening a source file should still add the root node with the right image and show the progress panel. Closing the browse dialog without cancelling should start the load, and cancelling should not. Attachments should appear in fileListView with their icons, both when Invoke is needed and when it is not. A clean build is the first check, and a manual run through loading and attachment display is the second.